Several UI test classes each keep their own copies of the same small helpers: a property that looks up Alice (user "10001") on the fake server, a tap-by-name shortcut, a bag-count helper, and a buy-an-item-and-wait routine. The copies drift apart and make each class longer. The shop tests should use one shared version of each, so every test class finds Alice, taps, counts bag items and buys items the same way. What the tests check and what they leave behind must stay the same.

Today the shop tests define `Alice` as `game.Server.World.User("10001")`, a static `Count(id)` over `GameFixture.Bag(id).Count`, a static `Tap(name)` that runs "tap " plus the name through `Player.Program`, and an instance `BuyFrame()`. `BuyFrame` notes the bag count of `Frame`, calls `ShopMgr.i.BuyItem(Frame)`, waits until one more is in the bag, and returns `GameFixture.Bag(Frame).LastOrDefault()`. The dog-care and house-item tests carry the same `Alice` property, and the house-item tests also carry the same `Tap`. The copies are identical, but nothing keeps them that way.

The fix is to let the shared fixture carry these. The fixture object the tests already hold as `game` is the natural place for Alice, so every `Alice.` becomes `game.Alice.`, including the writes inside `lock (game.Server.World)` that set `Dogs[0].Store` and `Power`, and the restore in the `finally` block. Those locks stay as they are. I expect `game.Alice` to be a plain lookup of user "10001" each time it is read, like the old property, rather than a cached `Player`. That matters because these tests hold on to server objects like `onServer` and then compare later reads. I still have to confirm this where it is defined. Buying belongs with `GameFixture`, next to `Bag` and `Until`, so both frame tests call `GameFixture.Buy(Frame)`.

I am not keeping a thin local `Count` around the shared bag call, because it only renamed one expression. Where the purchase test counts food, I write `GameFixture.Bag("30110001").Count` inline in both the starting count and the `Until` condition. I am also not keeping `BuyFrame` as a wrapper around the shared buy. Its doc comment ("the photo frame (30 days)… sold back by SellFrame") moves onto the `Frame` constant, which is where a reader now meets it. `SellFrame`, `Place` and `PackUp` stay local because only these tests use them. They only switch to `game.Alice`.

`Tap("buy")` and `Tap("okTt")` stay unqualified while the local `Tap` goes away. They have to resolve to a shared tap-by-name that runs the same "tap " command. The house-item tests call `Until` and `Frames` unqualified, which suggests a static import of the fixture there. For this class I still need to check how `Tap` is reached. I also need to make sure it does not clash with the `Tap(GUITexture)` overload that the family-news tests are dropping. That is a separate, hit-test-waiting tap and must not take over the string calls.

For edge cases, the shared buy must keep the old contract. It should wait for the bag count to rise by exactly one, not just for some item to appear. It should also return the newest matching bag item, because `frame.sId` and `frame.idx` then locate the server copy, and `SellFrame` sells it back. If it returned the first match while an older frame is still in the bag, the test would place and sell the wrong one. Whether it still goes through `ShopMgr.i.BuyItem` rather than the shop UI also needs a look. The old path skipped the UI, and `PlacedFurnitureIsSavedAndAnExpiredOneIsRenewedOrSold` calls `ClearScreen` first, expecting no dialog left open.

The other test classes change in step: their `Alice` and `Tap` copies go, and the family helpers become internal static so other classes can reuse them. There is no new behaviour to test. The existing facts are the check. The purchase test must still see coins drop by 50 and the item on the server. The frame tests must still place, pack and sell back cleanly. The chair and power tests must restore `Power` and `St` in their `finally` blocks through `game.Alice`. A full run of the shop, dog-care and house-item classes should pass as before.